The tactics code names the same concepts in several different ways. Input-device checks are written against InputDevice.Keyboard in one place, Rewired.ControllerType.Keyboard in another, ActionController.Device.Mouse in a third and InputDevices.Keyboard elsewhere. Map locations are spelled TacticsLocation, GameLocations, PoliceLocation, MapLocation or TacticsLocations, and difficulties also vary. These names do not agree with the types the project actually declares now, so the files do not compile, or they compare against the wrong thing. Every check should refer to the one set of input-device, map-location and difficulty names the game defines, so tactics input, tutorials and menus build again and behave the same way.

In this input manager, the pin-selection path and the two keyboard shortcut getters (E, and Q or A depending on the AZERTY setting) compare InputManager.CurrentDevice with InputDevice.Keyboard. The secret-save trigger compares the tactics state location, and the move-closer logic compares the mission location, with TacticsLocation.TutorialIntro. Elsewhere in the project the same comparisons are not yet written against InputDevices.MouseAndKeyboard, RiptonMapLocations and GameDifficulties either. So these identifiers are probably stale and are the cause of the break. They look like leftovers from a rename that was never applied everywhere.

My fix is to point every comparison at the canonical names: InputDevices.MouseAndKeyboard for the device and RiptonMapLocations.TutorialIntro for the location. I could add alias enums or conversion shims so the old names keep working. That would preserve the split I am trying to remove, and it would hide mismatches such as a "Mouse" value that really means mouse-and-keyboard. Using one set of names in every file is simpler, and it can be checked by reading the code.

I need to keep the semantics intact. The old "Keyboard" checks are meant as "the player is on mouse and keyboard rather than a pad", so mapping them to MouseAndKeyboard keeps each == and != the same way round. The pin selection still runs only when the device is not mouse and keyboard. The secret-save condition keeps its turn threshold of 10 and its other clauses exactly as they are. I am also giving the enemy loop variable an explicit Enemy type, as I am the Cop loop elsewhere, so the element type is clear. The other files need the same treatment: Cop, TacticsAction, CollectLootAction, PauseMenu, the medkit action, the notes window, the tutorial fill button, the button activator, the bottom panel and the object pins. Some files still need a look to confirm which RiptonMapLocations and GameDifficulties members match the old meanings.

Tests should check that the E and Q/A shortcuts fire only on mouse and keyboard, that pins are selected under the cursor only on a controller, and that the tutorial-intro checks still trigger in that location and nowhere else.